Three problems in the plant manager code cause crashes or wrong output. When an amplifier is inserted after a start node that has no outgoing edge yet, the code follows an edge that does not exist and throws. When the second search for a compatible single-fibre patch cord also finds nothing, building the fibre edge throws instead of reporting that no cord fits. And when an edge's adapter code string is expanded into components, only every other token is read, so some adapters are dropped. All three should give correct behaviour without exceptions.

When an amplifier goes in after nodePartenza, the code gives nodePartenza a new outgoing EdgeCO to the amplifier. It then reads ampli.EdgeOut.NodeB to find a downstream NodeIngressoTrasmettitoreOttico to reconnect. ampli.EdgeOut only holds the edge that used to leave nodePartenza, so when the start node had no outgoing edge the dereference throws. I make nit null when ampli.EdgeOut is null. The existing `if (nit != null)` then skips the relinking, and nothing downstream needs linking anyway. Another module has the same pattern with nuovoAmplificatoreSingolo.EdgeOut, so it gets the same guard.

In the patch-cord path, the retry calls GetBretellaMonofibraCompatibile with the two connectors swapped and then uses bretella.LunghezzaCavo right away. If the retry also fails, that throws. I wrap the EdgeFO construction, the nodeA.EdgeOut assignment and AssegnaAdattatoriFibra in a null check on bretella. The method then returns edgeFO unchanged, which is probably null after the failed first attempt, and nodeA keeps its old EdgeOut. Callers of this method probably need a look to confirm they handle a null result rather than assuming an edge was made.

In the adapter expansion, edge.Adattatori is split on '_' and the loop steps by 2. That looks like a leftover from a format that alternated code and quantity, and the inline note says the quantity is no longer used. If the strings now hold only codes, stepping by 2 skips every second adapter. I step by 1 and keep skipping empty tokens. I should check that no stored strings still carry quantities, because those would now be read as component codes. Tests should cover inserting an amplifier on a start node with no outgoing edge, a patch-cord search where both directions fail, and an Adattatori string with three or more codes, checking that each one produces a component.